Services in the portable layer run their backend connectivity check through a member named `bjm`. The name says nothing about its role and makes the dependency hard to follow. The wanted outcome: every request method gets this check through a clearly named connectivity service, consistently across the services, with behaviour unchanged.

Today each request method in this service awaits `bjm.CheckBackendConnectivity()` before it builds its request. It then takes `HttpClientManager.OdmHttpClient` and attaches an empty `StringContent` carrying the vendor reader-management media type. What `bjm` is and why it is named that way is unclear. Its only visible job here is the connectivity check, so I'm routing both call sites through a field named `m_connectivityService`. The user service's `CreateUserwithUserInfo` and `DeleteCategoryByID` get the same treatment so the pattern matches across files.

The check still happens first, before any request is built, so whatever it does on an unreachable backend keeps happening before any send. The ordering comment stays true. I still need to confirm where `m_connectivityService` is declared and injected, and whether `bjm` has other uses that would keep it alive. Any test should pin down that the connectivity check runs before the HTTP client is touched. With a stubbed service, a failing check should stop the method before any request goes out.